The enum member `VaultRequestOption.IncludeSysFolder` is being renamed to `IncludeSystemFolders`. The option mapping in the EDMS vault client still uses the old name, so it has to be brought in line. The goal is for system-folder search requests to keep working exactly as they do today.

Right now the option translation checks `argOptions` for `TEDMS_GetOption.GET_OPTION_SEARCH_INCLUDE_SYSTEM_FOLDER`. When it finds it, it adds `VaultRequestOption.IncludeSysFolder` to the options list, next to the recursive-search and convert-to-enum mappings. The member is getting the clearer name `IncludeSystemFolders`, so this reference has to follow or the code won't compile. I'm changing only the identifier. The condition and the order of the `options.Add` calls stay as they are, so a caller who asks for system folders still gets the same request flag.

I could keep the old name as an obsolete alias. But that would leave two spellings for one flag. It seems cleaner to update every reference, so I still need to search the project for other uses of `IncludeSysFolder`. That includes any code that reads the option back from the list. If the enum is ever serialized by name, that also needs checking. A small test should confirm that passing the system-folder get option produces a request that contains `IncludeSystemFolders`, and that leaving it out produces one without it.